When the download, browser or search panel is working in the background, nothing in the main window shows it unless that tab is open. Each tab header should appear bold while its panel is busy and go back to normal weight when it is idle. Then users can see at a glance where activity is under way.

The main window already subscribes to the panels' events such as Download, Play and Browse so it can switch tabs and route navigation. It has no hook for a panel's busy state, though, so the headers hdrDownload, hdrBrowser and hdrSearch never change. I plan to have each panel raise an ActivityChange event and expose IsActive. The window then subscribes one shared handler to all three panels. That handler recomputes every header from the panels' current IsActive values and does not trust the sender or carry state in the event args, so a missed or reordered event cannot leave a header stuck.

The download panel reports from worker threads, so the handler must not touch the headers directly. It marshals through Dispatcher.BeginInvoke. I use BeginInvoke and not Invoke so a worker never blocks waiting on the UI thread. A test should check three things: that a raise from a background thread ends up bolding the right header, that going idle restores normal weight, and that one panel's change does not alter another panel's header. The panels still need a look to confirm IsActive is safe to read from the UI thread.